The audio test class exposes its helpers that set up music tracks and look up a track's looping source as public members, even though they are setup utilities rather than tests. They should stay usable by the tests in this assembly without being part of any wider public surface.

Right now AddMusic writes two music entries into MKAudioManagerSetting.Instance.Musics before the manager wakes, and Source finds the looping AudioSource on MKAudioManager.Instance whose clip matches the named track. Both are public static. They are not tests, and whatever enumerates or consumes public members of this test class probably should not see them. Making them internal keeps them callable from every test in the same assembly, which is all they are for. I do not want to make them private, because other test code probably calls them. That still needs a look.

Their bodies stay the same. I need to check that no caller outside this assembly relies on them. If one does, it needs to move in or get InternalsVisibleTo. A test should confirm that the music tests still compile and pass, and that Source still finds the looping source for each named track.